When an image shape's Image is replaced, the change notifications carry only the UpdateBounds option and do not say what kind of change happened. Listeners that react by change type cannot tell that the shape's content was replaced. Swapping an image should be reported as a content change.

Today the Image setter in Privivan.Diagram.Shapes does nothing if the new value equals m_objImage. Otherwise it raises OnPropertyChanging("Image", UpdateBounds), assigns the image, disposes the cached resolutions through DisposeImageResolutionsInternal, and raises OnPropertyChanged(nameof(Image), UpdateBounds). Neither call passes an ECanvasElementChangeType, so the type probably falls back to whatever default these overloads use. That default likely does not mark a content swap. Yet replacing the bitmap changes what is drawn, and it also throws away the cached resolutions. I will pass ECanvasElementChangeType.Content to both notifications. I prefer that over making listeners special-case the "Image" property name.

The changing-event args constructors are gaining a defaulted rcInvalidate parameter, so callers can give a change type without an invalidate rectangle. I still need to check that OnPropertyChanging and OnPropertyChanged have overloads taking the change type, and how they forward it. A test should set a different image and assert that both events report Content with UpdateBounds. Setting the same image again should raise no events.